When a finding about tab leaders is converted, nothing is applied. The converter should make the tab stops match the template's settings, on the flagged range or on the style when the finding is about the style. This lets the conversion actually fix the document as it does for other format findings.

TF_Converter_TabLeader has an empty "Public Function" region, so there is no FunctionExecuter override and a conversion does nothing. Value holds the template's tab stops as TabLeader_Setting entries, each with Position, Alignment and Leader. The shading, font and paragraph converters that are getting executers take a Range of Nothing to mean a style-level finding and then go to ActiveDocument.Styles(StyleName). I follow the same convention here: I use the style's ParagraphFormat.TabStops, or else Range.ParagraphFormat.TabStops.

Setting only the leaders of the existing stops would fail when the positions differ or there are extra stops. So I call ClearAll and then Add each template stop with its position, alignment and leader. This makes the result match the template exactly. I should check whether ClearAll on a range leaves stops inherited from the style, which would not match a template that has none. A test should cover both the style path and the range path. It should check that the stops end up equal to Value, including when Value is empty.